When the receiver profile setting changes, the handler builds its Korean status text in a throwaway local variable and only then copies it into CustomStatusMessage. That extra step adds noise. The handler should set the status directly, with the same wording and behaviour as before.

Right now the change handler calls PersistSettings, then runs a switch on the new ReceiverProfile value into a local named message. UnicoreBinary and UnicoreNmea each get their own line, and every other profile falls to the u-blox text. The next statement assigns message to CustomStatusMessage. That local is used nowhere else. I'm tidying several MainViewModel spots the same way, including the djiMetadata reassignment, the inlined BaseLayerMaxDimension, and a few renames for clarity. So I'll make the switch expression the right-hand side of the CustomStatusMessage assignment and drop the local.

The arms, the discard fallback, the strings, and the order (persist first, then set the status) all stay as they are. The comment about unlisted profiles still fits the discard arm. Nothing else references the local, so no other code needs to change. If there's a test, it should check that each profile value produces the same CustomStatusMessage text as before, and that any other profile still gets the u-blox message.